A player-breakable wall breaks when anything touches it, not only the player's shots. When the wall is reset, its optional renderer stays hidden if the wall also has a main sprite. The wall should break only on player-side contact, and a reset should fully restore its visuals.

The trigger handler checks only `detectPlayer` before it plays the particles and disables `box`. Any collider entering the trigger therefore breaks the wall: enemies, enemy shots, or other stray objects. I am gating that branch on `other.gameObject.layer == 29` as well. Layer 29 is the one I expect the player's projectiles to use, but I should still confirm that against the project's layer setup. The earlier branch that adjusts `ruins` alpha stays as it is. I am only narrowing the break branch.

The reset path has a separate bug. `wallOptional.renderer` is re-enabled only in an `else if` after `wall`. A wall that has both a sprite and an optional renderer therefore gets its sprite alpha back to 1, but the optional piece stays hidden. These are independent parts, so each needs its own `if`. The boss test should check that `wallOptional` is hidden after a shot collides. It should also check that `wallOptional` is visible again after `restartObjects`, next to the existing collider and alpha checks.